Every place that renders with the game camera first has to cast PeldezaGame.GameCamera to Camera3D before it can read View, Projection, Position and the like. Model draw code, block effects, particles and the skybox all carry this noise, and it hides the fact that the game always uses a 3D camera. Callers should be able to read these camera properties directly, with no cast.

Right now this draw method sets the BasicEffect's View and Projection by casting PeldezaGame.GameCamera to Camera3D on each read. The same cast is repeated across the dropped-block renderer, region rendering, the world render path, the skybox call and the particle manager. Some files spell it out fully qualified as Craft_World.Cameras.Camera3D, and the NortaLor.Source.PeldezaGame prefix also appears in one of them. The cause is probably that GameCamera is declared as a base or general camera type, even though every consumer treats it as a Camera3D. I want to type the field itself as the 3D camera, not add a helper accessor, so every call site simply drops the cast. The world renderer passes View, Projection and SkyBoxProjection by ref, so those members probably have to stay fields. A property would break the ref passing.

Once the declaration changes, I strip the cast everywhere, including the fully qualified forms. Anything that assigns a non-3D camera to GameCamera will stop compiling, and that needs a look. Rendering should come out identical, since the same matrices still reach each effect.